In the history query builder, the flag that decides how history joins to students is named `aeries4`. The name says nothing about what it holds, which is whether HIS is a permanent-ID table. It should be renamed so the join logic reads plainly to maintainers, with no change in behaviour.

The flag gets its value from AeriesFunctions.IsPermIdTable("HIS"). When it is true, the ON clause joins on [STU].[ID]=[HIS].[PID]. When it is false, the join uses school code plus student number, [SC] and [SN]. The name `aeries4` seems to tie the value to a product version, not to the thing it tests. A reader has to go back to the comment to see what the branch depends on. I'll name it `permIdTable` so it matches the function it comes from and the comment above it. That is clearer than inventing a new term.

This is a pure rename. Both uses are the declaration and the single `if`, so nothing else in this method changes and the SQL text produced stays identical. It fits with the other renames in this sweep (farData, pgmData, separator, comma). A test can pin down that both join forms come out exactly as before for true and false.